When the fish starts singing before any sound has produced a non-zero amplitude, the mouth blend shape gets NaN. The running peak is still 0, so the division gives NaN. The mouth should simply stay shut until some amplitude has been heard.

Right now, while `singing` is true, FishManager sets blend shape 11 to 100 times `Amplitude/maxAmp`. `maxAmp` is a running peak that only goes up when `Amplitude` exceeds it. Before the first non-zero sample, both values are 0, so the weight becomes NaN and gets pushed into the skinned mesh. The existing comment even admits that 0 gives NaN. I'll guard the ratio with a check on `maxAmp > 0` and fall back to 0, which matches the non-singing branch that already sets 0. I'll also reword the comment so it says the mouth stays shut while the peak is 0.

I'm not touching the never-decaying peak. Adding decay is a separate behaviour change. Clamping `maxAmp` to a small epsilon would also work, but it would distort the first quiet samples. A test should run silent frames with `singing` on and check that the weight is 0, not NaN. It should also check that the weight returns to 100 when the amplitude equals the peak.